Every dialog window that the view framework hosts, such as AlertsView, implements an interface called `IViewHost2`, and the "2" in that name tells readers nothing. Give the contract a clear name so these view classes read plainly. The windows must behave exactly as they do today.

AlertsView implements `IViewHost2` explicitly. It exposes `Dispatcher`, which returns the window's dispatcher, and `Refresh`, which closes the window. Many other windows implement the same contract in the same way, including TrustBatchWindow, TradeDetailsWindowBase, FormulasWindow, DataFeedEditor, NewAccountWindow, SharedBaseWindow, ComponentViewBase and CurrencyDialogBase. The interface name is awkward and says nothing about its purpose, and I'm renaming it to `IView`. Keeping the old name as an alias, or as an inheriting interface, would leave two names for one concept, so I'd rather do a clean rename.

Because the members are explicit implementations, I have to change each qualifier, `IView.Dispatcher` and `IView.Refresh`, in every class as well as each base list. Otherwise the build fails. The interface declaration itself has to be renamed, and every caller that casts to `IViewHost2` has to be updated; I still need to search for those. Nothing changes at runtime. A build is the main check, and an existing test that closes a view through the interface should keep passing.